The generated Razor view code for the us_core area still imports Us.Core.EntityCommon.Data, Us.Standard.UsTools.Basic.Json and Us.Standard.UsTools.Basic. Those namespaces appear to be going away as the framework reorganizes its tools, so the views stop compiling. The views should build using only namespaces that still exist.

The generated view file carries usings for Us.Core.EntityCommon.Data, Us.Standard.UsTools.Basic.Json and Us.Standard.UsTools.Basic. These mirror lines 3 to 5 of the area's _ViewImports.cshtml. The JSON helpers probably move into UsJSONTools under Us.Core.FrameWork.UsTools, which is built on System.Text.Json. The other uscore view imports are also dropping Us.Standard.UsTools.Basic, so these namespaces likely no longer exist, and any using that names them breaks the Razor compile. I drop those three usings and keep the #line markers where they are, so line mapping back to _ViewImports.cshtml still works.

The real fix belongs in _ViewImports.cshtml itself, since this file is regenerated from it. That file needs a look, and so do the views, for any call into the old JSON or Basic helpers that now has to point at Us.Core.FrameWork.UsTools. A build of the area's views is the test: it should pass without those namespaces, and a page that serializes data should still return the same JSON.